When the skill detail panel animates open or closed, the object's Y position moves in steps of at least one unit. Its position is a float, so it can step past the target and never land on it exactly, which can leave the transition stuck. It should always stop exactly on the target.

Right now each frame computes moveY with CheckMinValue from the distance to targetPos[(int)transType] times animSpeed, which keeps the step at least one unit. It then adds moveY to localPosition. Arrival is only detected when the position lands exactly on the target. If the remaining distance is a fraction of a unit, the minimum step jumps past it, and the next step probably jumps back. The position can oscillate and never settle. I'll work out the next Y first. If the step's magnitude is at least the remaining distance to the target, I snap to the target. I use `y`, which I believe holds the target position; I still need to confirm it matches targetPos[(int)transType]. X and Z are kept as they are, just as the old additive update kept them.

Using absolute values means the clamp works whether the panel moves up or down. When the object is already at the target, the remaining distance is zero and the clamp holds it there. I'm leaving the frame height step (size) alone for now, although it uses the same minimum-step idea and may deserve the same check. A test should start the object at a non-integer distance from the target in both directions. It should confirm that Y ends exactly on the target and that the transition finishes.